Saving or loading item editor data leaks the open file when BinaryFormatter throws, for example on corrupt or incompatible data. The .dat file stays locked until garbage collection, so later saves or reloads in the same session can fail. The handle must always be released.

Right now the save path creates the file with File.Create, calls bf.Serialize and then file.Close, and the load path opens the file with File.Open, calls bf.Deserialize, casts to T and then closes. If Serialize, Deserialize or the cast throws, Close is never reached and the FileStream keeps the file open until the finalizer runs. On a later attempt File.Create or File.Open on the same path can probably fail because the file is still in use.

I wrap just the serialize call and the deserialize-and-cast in try/finally with Close in the finally. A using block would also work, but try/finally keeps the existing variables and Close calls where they are, so this stays a small change. The exception still propagates to the caller, and nothing else here changes. A test should write an object that can't be serialized, or load a truncated file, catch the exception, and then confirm the same path can be opened again right away.